In the FormMaker repeat that lists auto-responses across a user's accessible segments, the local names are unclear. The accumulator is called `resultAgs` and the loop variable is `ag`, which reads as "agents" or "agencies" rather than auto-response IDs. The names should say what the variables hold, so the code can be read and maintained without puzzling over them. Behaviour must stay exactly the same.

The block reads `accessRights` and `accessibleSegmentIDs` from the block. It skips rendering when the message-queue right is missing. Otherwise, for each accessible segment, it calls `AutoResponsesIDSorted` with a list passed by ref, so the IDs build up in segment order. It then loops over that list and calls `LoadAutoResponse` on each entry. The list is named `resultAgs` and each entry `ag`. Where that abbreviation comes from is unclear, but it does not describe auto-response IDs. The existing comment already says the list "collects auto-response IDs", so the name should match the comment. I am going with `autoResponseIDs` for the list and `autoResponseID` for the loop variable, which fits naming like `accessibleSegmentIDs` elsewhere in the block.

This is a rename only, limited to this method's locals. The ref argument, the early `return false` paths and the loop order stay the same, so every use has to change together and the code must still compile. The other FormMaker and ActionSteps spots with vague locals (`nameRootPath`, `works`) are being tidied in the same pass. No behaviour changes, so existing tests for the repeat should pass unchanged. A useful test would still pin down that IDs from several segments accumulate in segment order and are all loaded.